The mission sortie check screen has to build and behave correctly against the shop purchase request and the scene return helper as they are declared today. The extension purchase must still buy one of the chosen item, and the Sell screen must still open on the requested tab.

Today the sortie check builds its extension purchase with `GameShopPurchaseRequest.Create(itemID: itemID, Num: 1)`. It returns to the Sell scene by passing the tabType key/value pair as the second positional argument of `SceneManager.ReturnToScene`. Named arguments must match the declared parameter names, and `Create` probably names its parameters `shopitem_id` and `cnt`, so the purchase call needs those names. The values stay the same: the item id and a count of 1. For `ReturnToScene`, other callers pass `SceneManager.Type.Object` and a bool next. So a key/value pair in second position would probably bind to the type parameter, not to the trailing parameter array.

I name it `args:` so it lands in that array and the optional parameters before it keep their defaults. Writing out every positional value would also work, but that ties this call to defaults it does not care about. Other callers, such as the gacha animation player, need the same `args:` fix. That still needs a check across the project. A test should confirm that the screen builds, that an extension buys exactly one of the given item and reports success to onFinished, and that the Sell scene opens with its tabType argument.